The growable integer list type used all over the cutting code has an opaque, meaningless name, FentavanGClass121. That makes fields, parameters and return types hard to read and to search for. The type should carry a descriptive name, and every field, local, parameter and return type that uses it should follow. Behaviour must not change.

In this file, CombineHalves builds two local order lists of the integer list type and sizes them with method_28(halfCombinationCount). The class also keeps firstHalfSums, secondHalfSums, firstHalfExtras, secondHalfExtras, currentSums and currentExtras as fields of that type. Nothing about the type's name says it is a resizable column of ints, so I am naming it IntColumn. The members stay as they are: method_27 reads like a count, method_28 resizes and method_33 indexes. Renaming them too would widen the change, so that is a separate step.

A rename has to reach every reference, or the build breaks. That includes fields in FentavanGClass50, FentavanGClass31 and FentavanGClass15, LinkGraph, the SortingUtilities parameters and FentavanGClass105.smethod_0. It also includes the vmethod_1 override in FentavanGClass27, whose abstract base in FentavanGClass26 probably needs the same change. Public fields named gclass121_0 and similar keep their names for now, so outside callers do not break. There is no new behaviour, so the test is simply that the build compiles and the existing cutting results stay the same.